Exporting and re-importing the channel-protection and manufacturer-status rights for a user level does not reproduce them. The exported flags say the opposite of what the level can actually do, so a privileged level comes back without its rights and an unprivileged one comes back with them. Importing a level that has no rights also leaves whatever rights the target setup already had, instead of clearing them. An export followed by an import should restore exactly the rights the level had: its strongest granted right, or none at all.

The export writes one boolean per right by comparing the stored threshold with the level number. The thresholds are named "least privileged user level allowed to …", and the check is `threshold <= userLevel`. For that to mean "this level holds the right", a higher level number would have to mean more privilege. The naming and setters suggest the opposite: a lower number is more privileged, and every level up to and including the threshold holds the right. So the comparison is inverted, and both export methods write flags that contradict the level's real rights. The fix is to compare with `>=` in both. The comment about the threshold being "at or below" the level needs to become "at or above".

The import has its own problem. It calls each grant setter for every true flag, in order: protect, edit, view. The rights are nested, so a level that can protect also has true edit and view flags. The setter calls then pile up, and a weaker setter running after a stronger one probably moves thresholds the stronger call already set. Keeping consistency is those setters' job, so I want a single call. I read all the flags first, because the stream order has to be consumed regardless. Then I apply only the strongest true one. When every flag is false, the current code does nothing, so the level keeps whatever the target setup had. In that case I call the existing revoking setter: `SetCannotViewProtectedChannels` for channels and `SetCannotEditManufacturerItems` for manufacturer items. I still need to confirm that the latter also takes away viewing of hidden items, since the new comment says a level with neither flag can do neither.

I am not adding extra branches for odd combinations, such as edit set without view. Precedence by the strongest flag covers them, and the setters produce a consistent state from any single grant. The stream layout stays the same: the same version integer, the same number of booleans, the same order. So the version constants and the too-new check stay as they are. One thing to keep in mind: exports written by the current code carry inverted flags and the same version number, so they cannot be told apart on import. If that matters to users, it needs separate handling. I am not folding it into this fix.

Edge cases are the boundary levels. A level exactly equal to a threshold must export true for that right. The level just past it, on the less privileged side, must export false. The least privileged level with no rights at all must import as unable to view protected channels and unable to edit or view hidden manufacturer items. That holds even when the target setup granted those rights before the import.

Tests should round-trip each level through export and import into a fresh setup and into a setup with different prior thresholds. Afterwards, the level's protect, edit and view answers must match the source, and so must its edit and view-hidden answers. They should also check the exported booleans directly for a level sitting exactly on a threshold. They should check a level that can edit but not protect, to confirm that only the strongest grant is applied.